The hub test for planting a rose in plot 2 fails whenever the scheduled notification's title or tag changes. It checks the whole log line, including the "LittlePrince : PlayTag" part. The test should confirm that a notification is scheduled 600 seconds out with the harvest-the-roses message, without depending on the title and tag.

Right now, after clicking Seed2 and waiting, the test asserts that the log contains one exact string: "[notification] in 600 s: LittlePrince : PlayTag: Please connect to the game and harvest the roses." That hard-codes the notification's title and tag as they appear in the middle of the line. What this test cares about is the 600 s delay and the player-facing body text. The title and tag are fixed elsewhere, and any change to them breaks the hub test for no real reason.

I'll replace the exact-string check with a predicate over the log entries using Assert.Contains. It requires a line to start with "[notification] in 600 s: " and end with ": Please connect to the game and harvest the roses." I'm using StartsWith/EndsWith rather than a regex, which keeps the literal text readable with no escaping. The delay and message stay pinned, and the middle part is free to vary. This relies on log being a sequence of strings, which the existing Contains call already assumes. No other code needs to change.